When the company's full name contains an ampersand, for example "Firma Testowa & Syn Sp. z o.o.", the generated JPK files are not well-formed XML. They cannot be loaded or validated, so users whose registered name includes such a character cannot submit their files. The full name should appear in every generated JPK variant exactly as it is stored, including characters such as &, < or quotes, and the result must parse as valid XML. The header grid should keep showing the name as entered, and no other output should change.

The generators build each JPK document by taking a hard-coded XML template string and calling a chain of Replace calls on placeholders such as {NIP}, {PelnaNazwa}, {Email} and {Telefon}. Each value comes straight from dgvNaglowek.Rows[n].Cells["wartość"].Value.ToString() and goes into the markup as is. For NIP, dates or form codes this works, because they hold only digits and plain letters. A legal company name, though, can hold an ampersand, and a bare & inside an element's text makes the whole document malformed. The contractor fixture with "& Syn" in the name is enough to break parsing of the generated file.

The name is substituted in five places. One block reads it from row 10 of the header grid, and the other four read it from row 12: two where PelnaNazwa sits under Podmiot1/OsobaNiefizyczna alongside Email and Telefon, and two where it sits next to REGON and KodKraju. All five need the same treatment, or one variant keeps failing while the others pass.

The clean long-term fix would be to build the documents with XDocument or XmlWriter, which escape text automatically. But the whole file is built on string templates, and rewriting every generator is a large, risky change for a single field. I will keep the template approach and escape the value at the point of substitution. System.Security.SecurityElement.Escape is built in and converts &, <, >, " and ' to their XML entities in one call. That avoids a hand-written chain of Replace calls, where & must be handled first or the other entities get escaped twice. Escaping adds no curly braces, so it cannot produce a placeholder that a later Replace in the chain would pick up. Escape returns null for null input, but its argument here is always the result of ToString(), so that case does not arise.

Escaping happens only while the XML string is being built. The grid cell keeps the raw name, so the header view and any other code that reads the grid still see the stored text. A reader that parses the output turns the entities back into the original characters. I am limiting the change to PelnaNazwa because company names are where these characters come up in practice. Other free-text fields, such as address parts, probably deserve the same look later, but that is a separate change.

The tests should set the fixture contractor's kh_nazwapelna to a value containing an ampersand. They should then check that header row 12 still shows the raw string, which confirms the grid is untouched. For the JPK_VAT output, the test should parse the XML and assert that Podmiot1/OsobaNiefizyczna/PelnaNazwa reads back exactly "Firma Testowa & Syn Sp. z o.o.". For the JPK_FA output, it should assert the same for Podmiot1/IdentyfikatorPodmiotu/PelnaNazwa. Reading the value back through the parser proves both that the document is well-formed and that the name is escaped once, not twice.